Choosing a logo in the app often does nothing, and nobody is told why. This happens when the chosen file is already the copy in the app data folder, or when that file is still held open. Saving the sender and recipient groups can leave files locked or only partly written. A sticker named from the first line of a typed address can carry a stray line break in its name. I want logo selection to work or give a clear error, saved files to be complete and released, and sticker names to be clean.

Three label-drawing paths load logoImage, draw it scaled to img_height_goal, and never release it. The image object probably keeps the logo file locked for as long as it lives. The logo picker then copies the chosen file over a same-named file in this.sfolder with File.Copy(scrPath, newPath, true). If the user picks the copy that is already in the app data folder, source and destination are the same file, and the overwrite fails. If an earlier draw still holds that file, the copy fails too. Either way the bare catch { } hides the error, LogoImage is never updated, and the user sees nothing.

My fix has three parts. I dispose logoImage right after DrawImage in each of the three paths. I compare Path.GetFullPath of both paths with OrdinalIgnoreCase, because Windows paths ignore case, and skip the copy when they match, while still setting the setting to newPath. I replace the empty catch with a WMessageBox error that shows ex.Message. I considered only reordering the logic or adding a File.Exists check. A File.Exists check is not enough, because a different source with the same file name must still overwrite the existing copy. Only the self-copy case should be skipped.

The save routine opens three StreamWriters for sender_file, groupA_file and groupB_file. It reuses one variable and never closes any of them, so buffered data may not be flushed, and the handles stay open until finalization. Adding a Close after each Serialize is the smallest fix that keeps the current structure. A using block would be cleaner but would reshape more of the method. GetLineText(0) on the TextBox includes the trailing line terminator when more lines follow. That is why the name ends up with \r\n in it. Trimming '\r' and '\n' from the end keeps the rest of the name as typed, and a line that is only a newline now becomes "N/A" as intended.

Tests should check four things. Selecting the logo already in the app data folder sets the setting without error. Selecting a different file with the same name still overwrites the copy. Drawing a label and then re-selecting the logo succeeds. A multi-line typed address yields a name with no line terminator, and saved XML files can be reopened and overwritten right after saving.